The BelriLio partial class is still declared against the old IBelriLio contract namespace and interface. The activity contract now lives under SybeDorAlohaActivityReceiver. Every part of the class needs to implement that receiver interface so the service builds and stays compatible with its clients.

Right now this partial of BelriLio imports IBelriLio and lists IBelriLio.IBelriLio as a base, next to SybeDorAlohaActivityEvents and SybeDorServiceBase. The contract now sits under SybeDorAlohaActivityReceiver, and its interface has the same name as that namespace. Every partial declaration of a C# class adds its base interfaces to the class, so I can't leave this one on the old interface. I switch the using directive and write the base as SybeDorAlohaActivityReceiver.SybeDorAlohaActivityReceiver. I spell it out in full because the bare name resolves to the namespace rather than the type. The other bases stay as they are.

The same switch goes into the sibling partials. There, delegate types such as ClockOutDelegate, CloseCheckDelegate, UpdateItemsDelegate and ItemAvailabilityDelegate need the new namespace prefix. I also want the ServerHandler calls to use readable names like ApplyPayment and ClockIn. One partial repeats the FenviviaAliveStatus delegate that BelriLio.cs already declares, so I drop that copy from the build to avoid a duplicate definition. A build check should show that the class compiles with no IBelriLio reference left anywhere. It should also confirm that remoting clients can still subscribe to events and be notified through the new interface.